Local taxes from CFDI files are never imported. When an invoice carries the implocal:ImpuestosLocales complement, the loader skips it. The header's local-tax totals (_TotImpret, _TotImptras) stay empty, and no withheld or transferred local-tax rows (for example ISH) are recorded. Any invoice with local taxes therefore imports with incomplete tax data, and audits built on these tables undercount hotel and other state taxes. Importing such an invoice should fill the totals and the per-tax rows from the complement's real element and attribute names.

The loader walks the comprobante's children and looks for one whose name equals "ImpuestosLocales". It then reads the totals from attributes named totalimpuestosretenidos and totalimpuestostrasladados. Inside, it looks for children whose name equals "RetencionesLocales" or "TrasladosLocales" and reads impuestolocalretenido or impuestolocaltrasladado from each. Those children must have the "implocal" prefix. In real files the node is written with its prefix, so XmlNode.Name is "implocal:ImpuestosLocales". The outer comparison never matches, and nothing in the block runs. The inner comparisons have the same flaw, and they are guarded explicitly by the "implocal" prefix check. So even reaching them, Name could never equal the bare string.

The attribute names are also wrong. The complement schema uses TotaldeRetenciones, TotaldeTraslados, ImpLocRetenido and ImpLocTrasladado. Lowercased, these are totalderetenciones, totaldetraslados, implocretenido and imploctrasladado. Fixing only the element match would make the block run, but it would still leave the totals and tax names empty. Both problems have to be fixed together.

I could match on the full "implocal:..." string, but that ties the check to one prefix twice. Switching the three element comparisons to LocalName is the smaller change, and it keeps the existing comment true: the element match stays case-sensitive, while attributes go through ToLower. The inner loop still checks Hijo.Prefix.Equals("implocal"), so children are still selected partly by prefix rather than by namespace. I am not touching that here. The version case, the ISH normalisation into _ImpLocal, and the position bookkeeping for tblTrasImpLocales stay as they are.

The three usings for Dominio, CFDlibSerializer and CFDlibSerializer.Entities under the AuditaNET namespace go. This file probably uses nothing from them, and the loader elsewhere refers to the serializer through CFDlibSerializer.Entities.Cfd40 and its aliases. I still need to check that the file compiles without them and that no type name now resolves differently.

A test should load a CFDI containing implocal:ImpuestosLocales with TotaldeRetenciones and TotaldeTraslados. It should have one RetencionesLocales entry with ImpLocRetenido="ISH" and one TrasladosLocales entry with ImpLocTrasladado="ish". The ResultadoRegistrado event exposes the import tables, so the test can check several things there:
- _TotImpret and _TotImptras on the header hold the attribute values.
- The local-tax rows exist.
- _ImpLocal is "ISH" while the raw field keeps "ish".

A second case should cover an invoice without the complement, to confirm that nothing is added.